Several proxy setters convert the new value to double before sending it to the server, for example the NozzleTipFeatureRectangle SizeX, SizeY, SizeTolX, SizeTolY and Rounding properties. Similar setters exist on barcode fiducials, nozzle contamination, scaled values, camera blobs and others. Because of the conversion, the server can receive a slightly different number than the caller set, while the local field and the rollback history keep the caller's value. The two sides then disagree. Every such property should send its value to the server exactly as set, in the property's own type, with no conversion on the way.

Today each of these setters runs in a retry loop and calls the channel's set_…_Long method with OID_Long, ParentId_Long, ServerObjectId and (double)value. Most of them then record the old field value with RollbackManager.Set and finally assign the field, while the stopper offset setter does neither. The server is therefore the only place that sees the converted number. The local field holds the original, and a later read from the server could differ from what the proxy believes it set. Comments elsewhere already claim that "the value is passed unchanged" and that any scaling is the service's job. The explicit cast contradicts those comments.

The cause is the explicit cast together with a channel contract that probably declares these parameters as double. Dropping the cast alone is not enough. If the channel still takes double, the conversion just becomes implicit and nothing changes. The channel operations therefore have to take the property's own type, and the service side that implements them has to change to match. Those interface and service declarations still need a look in the rest of the project. I would rather carry the real type end to end than add rounding or formatting on either side, because any compensation would just be a second place where the value can drift.

Since the pattern repeats across many generated-looking proxy classes, I will fix every set_…_Long call that casts with (double). Stopping at the rectangle class would leave barcode fiducials, stopper offsets, contamination, display values, measure times and diameters inconsistent. The ordering inside each setter stays as it is: first the server call, then, where present, the rollback record and the field. A failed server call still leaves both the field and the undo history untouched, and the retry and ForceCheckAlive handling around the call is not affected.

A test should set a value that the old conversion would not carry through exactly. It should assert that the channel receives that exact value, in the property's type, and that the local field equals it afterwards. It should also check that a rollback restores the previous value. A further check should make the channel throw and confirm that neither the field nor the RollbackManager entry changes.